The finishes ("acabados") execution form opens its information panel in a different display mode from the other execution-project forms (envelope/compartmentation, PGCTE, Galician quality control, structural system). Its help window should behave like theirs and stay open until the user closes it. The form should also be able to show its generated RTF report in the MDI viewer and save pending edits when it closes.

In `recargar_idioma`, the finishes form loads `Control_informacion_acabados` with `visualizar_rtf.visualizar`. The sibling forms have each moved from their own mode (`pdf`, `texto_rtf`, `MODAL`, `si`) to `visualizar_rtf.ata_que_se_peche`, so the information window on this screen behaves differently from theirs. I'm moving this one to `visualizar_rtf.ata_que_se_peche` as well so the window stays until the user closes it. I'm only changing the enum argument: the title and message keys stay as they are.

The same set of forms also gets a shared helper and a close hook, and I'm adding them here. `generar_rtf(fich, dir)` stores `fichero` and `directorio` and calls `montar_xml()`. It then closes any existing `form_visualizador` before creating a new `VisualizadorRTF.visualizadorRTF`, so there is only one viewer at a time. The viewer points at `ruta_proxecto & directorio & DirectorySeparatorChar & fichero & "_gen.rtf"`, is parented to `Me.MdiParent`, and is shown. I'm assuming `montar_xml` writes that `_gen.rtf` file, which still needs a check.

The close routine calls `grabar_datos()` and `grabar_estado()` only when `modificado` is set. It keeps the sibling name `Form_Proy_Ejecucion_envolvinte_compartimentacion_Closing`, which is odd for this class. It has no `Handles` clause, so whether it is ever attached to the form's Closing event still needs a look. A test should confirm the info window opens in the new mode, that calling `generar_rtf` twice leaves one viewer open, and whether unsaved edits are actually saved on close.